Localized labels in the statistics pages and handlers sit in fields named only after their resource keys: `string5`, `string6`, `string21` and so on. A reader cannot tell which label is the handed-in-time text and which is the completion-rate text without opening the resource file. The fields should carry names that describe what each label is, so the chart and status code can be read and maintained without guessing.

In GetStatusData, ProcessRequest copies Resources.Resource.String5 and String6 into the public fields string5 and string6. The status HTML builder then appends them. string5 follows each student's name, inside a format string whose {0} is the encoded name and whose second argument is the elapsed span. string6 comes before the red percentage. From that use, string5 is the handed-in-time label and string6 is the completion-rate label, so I'll rename them handedInTimeText and completionRateText. The sibling page that builds submitStatis uses the same two resources in the same way, so it should get the same names. The other pages (accuracy charts, answer views, SPChart) get names that match their own keys. I keep the resource keys themselves. Renaming String5 and friends would touch every culture's resource file and the generated designer class, and that is broader churn than this cleanup needs.

These are public fields, and on the Page subclasses markup probably binds them with inline expressions like <%= string5 %>. Those .aspx files probably need the same renames, or the pages will fail to compile at runtime. Nothing in this handler alters the format strings, span calculation or rate rounding, so the output should stay byte-identical. A test should request this handler with a paperid and lessionid that have answers. It should then check that the name/time lines and the completion percentage still render with the localized labels.